Two problems in the TPM key helper service. First, when creating a signing or encryption key, or when loading a wrapped key, fails in the TPM, the primary storage key that was created for the call is never flushed. Every failure leaves a transient object behind, and the TPM's limited slots eventually fill up. The primary should be released on every path, not only on success. Second, signatures from the signing helper do not verify against a standard hash of the data. They should cover the digest of the data itself, so that ordinary verifiers accept them.

Right now the two key-creation methods and the key-loading method all work the same way. Each one gets a primary storage handle from GetPrimaryStorageKey, calls tpm.Create or tpm.Load, and then calls tpm.SafeFlushContext on the primary. The flush only runs if Create or Load returns normally. If the TPM rejects the template, the sensitive data, or the private blob, the exception skips the flush and the primary stays loaded. Transient object slots are scarce, so a few such failures in one process can make later calls fail for an unrelated reason.

The fix is to put the Create or Load call and its return inside a try, with the flush in a finally. That way the primary is released on success and on failure alike. I want the existing order kept: the primary is fetched before the try, because if GetPrimaryStorageKey itself throws there is no handle to flush. Returning from inside the try is fine, because the tuple or handle is built before the finally runs. I could also restructure with a using-style wrapper around the handle, but that needs a new disposable type just for three call sites. A plain try/finally keeps the "flush SRK like the TSS.MSR samples" pattern easy to see. In the load path, the key handle it returns is the caller's to flush, and that stays as it is. One corner remains: if SafeFlushContext threw after a successful Load, the caller would lose the new handle. Its name suggests it swallows errors, but I should probably confirm that.

The signing path has the second problem. It builds hashToBeSigned with TpmHash.FromData, which already holds the digest of dataToSign. It then passes that value into tpm.Hash under the null hierarchy, which, through what is probably an implicit conversion to bytes, hashes the digest a second time. Sign then signs that second digest. So the signature covers H(H(data)), and any verifier that hashes the message once and checks the signature will reject it. The comment claiming the TPM computes the digest "so that it has a digest of a known size" is wrong: the digest from FromData already has the algorithm's fixed size. The validation ticket from Hash is never used either, because Sign receives TpmHashCheck.Null(), which the unrestricted key template allows.

So I drop the tpm.Hash call and its comment and pass hashToBeSigned straight to Sign. This also saves a TPM round trip. Computing the hash on the host is fine here, because no hashcheck ticket is needed for an unrestricted key.

This changes the signature bytes for the same input. Any code elsewhere that verifies by double hashing, or any stored signatures made with the old behaviour, need a look. Verification code probably changes alongside this.

Tests should pin down two things. A signature made by the signing helper must verify against the exported public key using a single standard hash of the data with HashingAlgorithm. And after forcing Create or Load to fail, for example with a corrupt private blob passed to the load method, the number of loaded transient handles must be the same as before the call. The same check should hold after successful calls.